Every GUI test class keeps its own private copies of the same helpers: opening the main window with a patched config, closing it, finding and clicking menu items, answering modal dialogs and message boxes, and reading private fields by reflection. The copies have drifted. Some close only the main window. Some look up fields only on the exact type. Each restricts ports in its own way. I want the main-window tests to use the shared test support like the panel tests do, so every test drives and tears down the window the same way and a fix lands in one place.

This test class opens a Level0Form through its own static Open. That helper excludes console ports and appends configExtra before the closing config tag in selraTo.config.xml. It then shows the form and pumps for 300 ms. Close closes just the main form and waits for it to be disposed. Menu items are found by a recursive walk of the first MenuStrip's items and clicked with PerformClick. Modals are answered by a timer-driven Answer that takes a sequence of steps, using Press and a Box step that reads the MessageBoxForm's hidden msgbox_text. FileExit reaches into laserList and scanningPorts with raw GetField calls.

The panel test classes carry near-identical helpers, and they already differ. ClassicPanelTests' CloseAll closes every other open form before the main one, while this class's Close does not. A stray dialog left by one test can therefore outlive it here. TorXePanelTests walks base types to find a field; the others do not. The port-exclusion logic also varies per class. The shared Tests.Support pieces, FormDriver and MainWindow, are what the other classes are moving to. This class should import them statically and drop its local copies.

I'm keeping Password local, because it is specific to LogInDlg and the login flow here. Login stays as a small helper too. Everything generic goes: Open becomes OpenMain(session, configExtra), Close becomes CloseAll, and Item(...).PerformClick() becomes Menu(form, name). Where a test only inspects an item's Visible or Enabled, it uses MenuItem(form, name). Answer, Press and Box come from the shared driver with the same call shapes, so the test bodies barely change. The reflection in the exit test collapses to F<object>(form, "laserList") and F<bool>(laserList, "scanningPorts"). The re-evaluation inside the WaitUntil lambda still reads the live field each poll.

One edge worth checking is that OpenMain really preserves the configExtra behaviour that CheckNow relies on to inject an updatepage element. Otherwise the update-check tests would silently hit the default page. Another is whether OpenMain still pumps before returning, since login tests click menus immediately after opening. Switching every finally to CloseAll is intended: it closes leftover forms such as the "kept" More form before closing the main window. The Level0Form constructed directly in the update-on-startup test also goes through CloseAll now. FileExit does not close in a finally at all. It relies on the exit menu disposing the form, which stays as it is.

The Hidden constant is still referenced through Box in the removed code. I need to confirm nothing else in this file uses it before I assume it can be dropped. Panel keeps its reflection-free constructor. Other classes, ClassicPanelTests, TorXePanelTests and the multi-laser tests, get the same treatment in parallel. MainWindow.OpenPanel<T> gains a readiness predicate so each panel class states what "ready" means, such as State(p) non-empty for TorXe.

No new behaviour is under test. The existing assertions are the checks: the login password outcomes and the message box texts in order, menu visibility after login and logout, the trace log markers, the keep-more-open behaviour, the about text and version, and the port scan stopping on exit. They must pass unchanged against the shared helpers. If any now fails, the shared helper differs from the old local one in timing or lookup, and that difference is what I'd fix there.